On the automatic accounting-document form, choosing a destination item in the destination lookup does not show its account code. The code box beside it stays empty or keeps an old value, so the user cannot confirm which account the document will post to. What is wanted: whenever the destination selection changes, the code box shows the matching code for the document type in use. That means bank accounts, ledger headings or customers. Clearing the selection should also clear the box.

Today nothing responds to a change in lookUpEdit_ToSarfasl, so textEdit_ToSarfaslCode is never filled. The lookup's contents depend on AutoMaliData.SanadType. For types 1 and 6 its values are bank account ids. For 10 and 11 they are ledger headings. For 12 they are customers. The code to show comes from a different table in each case, so I have to branch on SanadType rather than read one column. I'll write an EditValueChanged handler on the lookup. It converts EditValue to an int and switches on SanadType. Bank accounts use m_BankAccountsDA.GetById and join Col_Code, Moien_Code and Tafzili_Code with spaces.

The ledger cases also need to keep the chosen heading for later posting. Type 10 is the expense account, and it goes into AutoMaliData.theFromSarfasl. Type 11 goes into theToSarfasl. I'll load the heading with m_SarfaslDA.GetByIdByDapper and show its SarfaslCode. That assignment for 10 looks odd next to the lookup's name, so I'll explain it in the doc comment.

Customers have debit and credit code sets. I'll show the debit set (Col_Code_Bed and the rest) when Col_Code_Bed is not empty, and otherwise the credit set. Any other SanadType leaves the box as it is, and that is a choice, not an oversight. A null EditValue clears the box and returns before any conversion.

I still need to check that the designer file wires this handler to the lookup's EditValueChanged event. I also need to check what GetById and GetByIdByDapper return for an unknown id. Tests should cover each SanadType branch, the customer fallback to the credit codes, the null case, and that types 10 and 11 store the heading in the right AutoMaliData field.